Accepting the "New Version" offer only works when ZapDreamBox is started from its own folder. Started from a shortcut or another working directory, SoftUpdate inherits that directory and works in the wrong place, so the update does not land correctly. The update should work however the program was launched, and a test should cover the shortcut case.

When the user answers Yes, ZapDreamBox calls Process.Start with the path to SoftUpdate.exe and "/force". It builds that path from Application.StartupPath but sets no working directory, so SoftUpdate inherits whatever directory the program was started in. SoftUpdate probably resolves its files relative to the current directory. From a shortcut that is some other folder, not the install. The fix is to start it with a ProcessStartInfo whose WorkingDirectory is Application.StartupPath. Doing it there is better than making SoftUpdate work out its own location, because it matches running SoftUpdate from its own folder. I also extend the comment to say so.

The test helper Run always uses Install as the working directory, which is why the current test can't catch this. I add an optional folder parameter that falls back to Install, so other callers keep their behaviour. The update test then launches ZapDreamBox by its full install path from StandIns.TempFolder(), as a shortcut would. It must still see the program exit within the wait and "1.0.1" reported as started. I also drop the test's step that creates a Language directory in the install beforehand. The update should probably succeed without that preparation, and keeping it could hide a wrong working folder.